Match result reporting fails when more than one cube group counts toward the same stat. Two local groups, or two remote groups, map to the same stat key, and the report throws instead of being sent. Counts that share a key should be totalled so the report goes out complete.

In ReportMatchResult I walk _cubeCounts and call stats.Add with one of two keys from StringLookup.Lookup, picked by cubeRegistry.IsLocalGroup. Every local group goes to the same key, and so does every remote group. So once there are two local groups or two remote groups, Add throws on the duplicate key and the coroutine aborts before the report goes out. The comment above the loop even warns about this instead of handling it. What should happen is that counts sharing a key are summed.

I'll work out the key once per entry, read any existing value with TryGetValue (it stays zero when missing), and assign existing plus the count through the indexer. That is simpler than catching the exception or grouping ahead of time. I'll also update the comment to say the counts are summed. One edge case: the (uint) cast of a negative int count still wraps, same as today. A test should cover two local groups and one remote group and check that each key holds the correct sum with no exception.